Calling the generic CastTo extension on SenseEx from managed code does not reach the native method. The open generic method handle is never bound when the class initializes. The per-type-argument store for CastTo also never gets a pointer, so every CastTo<T> call goes through an unset method pointer. I want CastTo<MonsterNode>, CastTo<ShieldController> and the like to each invoke the host's CastTo method closed over that type argument. They must not share one handle or pass the open generic definition. Code that converts il2cpp objects through this helper currently cannot work.

Right now the static constructor of SenseEx looks up the class into a local named klass and runs il2cpp_runtime_class_init on it. It then binds ParseToInt, ParseToFloat and ParseToTupleFloat by name. NativeMethodInfoPtr_CastTo_Public_Static_T_Object_0 is declared but never assigned, so it stays zero. The nested MethodInfoStoreGeneric_CastTo_Public_Static_T_Object_0<T> declares a static Pointer field with no initializer, so it is zero for every T. Whatever CastTo<T> does with that Pointer is handing the runtime a null method.

Two things are missing, and the fix needs both. First, the open generic definition has to be resolved. I'll call GetIl2CppMethod with the generic flag set to true, name "CastTo", return type "T" and parameter "System.Object". That signature matches how the method is declared. Second, each closed instantiation needs its own method pointer. The nested generic class is already keyed by T, so its static initializer is the natural place to build it. The steps are: take the open method's reflection object via il2cpp_method_get_object, wrap it as an Il2CppSystem.Reflection.MethodInfo, and call MakeGenericMethod. The type argument comes from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and Type.internal_from_handle. Finally il2cpp_method_get_from_reflection converts the result back to a native method. The CLR runs that initializer lazily and once per T, which caches the result and keeps it distinct per type for free.

il2cpp_method_get_object needs the declaring class as well as the method, and the nested store's initializer cannot see the constructor's local. So I'm promoting klass to a private static readonly ClassPtr, and the existing Parse bindings switch to it. I'm not making Pointer a copy of the open handle. That would compile and appear to work, but it would pass the uninstantiated definition to the runtime, which is exactly what the caller should never receive.

Edge cases: the nested initializer depends on NativeMethodInfoPtr_CastTo and ClassPtr already being set. It reads static fields of SenseEx, which forces SenseEx's static constructor to run first, so the ordering holds. If T has no registered il2cpp class, NativeClassPtr would be zero and the type lookup would fail. That is a limit on T, not on this binding. TryCast has its own generic store with the same shape, and it probably needs the same treatment. I'm leaving it for now and will check it separately.

The test should call CastTo on one wrapped object with two different type arguments, say MonsterNode and ShieldController. It then collects the method pointers the host recorded for DraleTec.SenseEx CastTo with that instance as the first argument. It should assert there are two distinct methods and that neither equals the open generic handle, which the test resolves the same way. That confirms each call reaches a real, closed, per-type method.